The products popup (AccERPSIGetProductsUC) that lets a user pick products and quantities does not work with the transaction screens that read its results. It builds its grid under its own tab and seeds each row under column names that the screens pulling rows from it do not look for. So picked products and quantities do not reliably arrive in the transaction body, and the balance-quantity lookup may not run. The popup's grid, its seeded rows and its balance lookup should use the same tab and column names as its readers. Products given a quantity above zero should then come through.

Today the popup asks for its grid with FTabs.GetProducts, both when it fills rows and when a column button is pressed. It seeds one row per entry in LoginUserSession.LoginProductsList. Each row starts from a fresh default dictionary and gets the product under FCols.CM and a zero under FCols.Q. The balance query also reads the product id from FCols.CM. Meanwhile the layout names its columns F_Product, F_Qty and F_BalQty. The screens that read the popup's data filter rows on SerialYN or LineNo above zero and take TaxClassId or ProductId from them. So the grid, the seeded keys and those readers do not agree on names, and nothing lines up.

I will settle on one vocabulary everywhere: the Body tab, and the Product, Qty and BalQty columns. In this file, both GetBFD calls move to FTabs.Body. Seeding uses FCols.Product and FCols.Qty. The balance query reads FCols.Product. The layout's bfd.address and column names have to follow, and so do the readers' filters and lookups; otherwise I would only be moving the mismatch somewhere else. Renaming the readers to CM/Q instead would leave the layout's own names still disagreeing, so aligning on the layout's plain names is simpler.

One edge to check is the button handler. It only acts when columnData.Address starts with "B". If column addresses derive from the tab address, "GetProducts" probably never matched, and Body will. I still need to check how the addresses are built. A test should open the popup and confirm there is one row per login product, with Product set and Qty at zero. It should then give a quantity to some rows and confirm that only those reach the transaction body. It should also press the balance button and confirm the query uses that row's product id.